The kendo-menu and kendo-contextmenu tags can only get their items from nested menu-item tags. When the items come from code, such as a list built in a controller or a view model, the view has to loop and write the tags by hand. I want a bind-to attribute that takes a collection of item models (text, url, action and controller, enabled, selected, separator, icon) and renders exactly as the same items written as nested tags would. Items linked to an action the user may not reach should be left out, as they are elsewhere.

Today MenuItemTagHelper has a parameterless constructor, and the menu tests build it with object initializers such as `new MenuItemTagHelper { Text = "File" }`. The menu collects its items by running its child content first, which lets each menu-item tag add itself to the parent widget. That path only works when Razor has actual child tags to run. Nothing lets the menu take a list of items from code.

I don't want a second serialization path that turns models straight into the dataSource JSON. That would drift from what the nested tags produce, for example in how `enabled: false` is written or how URLs are resolved from actions. So each bound model will be processed as a menu-item tag through a factory, and the result joins the menu the same way a nested tag does. The factory doesn't call Init. So the menu item has to add itself to its parent in ProcessAsync, and Init becomes empty. Bound items are added after the nested tags, so a menu can use both. A null BindTo just adds nothing.

There is a nesting trap here. The child context items are probably what tell a menu item which parent it belongs to. If every bound item shared one context dictionary, each item could nest inside the one before it. So every bound item gets its own copy of the context items. The same binding helper serves both the menu and the context menu.

Since the menu item now resolves URLs from ActionName/ControllerName and trims items the user may not reach, it needs an IHtmlGenerator, the authorization service, the policy provider, the action descriptor provider and the icon builder. These arrive through a five-argument constructor, which Razor fills from DI. That breaks every test that news up MenuItemTagHelper. I'll pass nulls in those tests, in the menu nesting test and the ContextMenu row of the widget table. With nulls, the generator check skips URL generation. The authorization check returns true when any of its services is null, so those tests keep their current output. The bind path also reads services from `viewContext.HttpContext.RequestServices`. I still need to check that NewViewContext supplies request services, or the new test could fail before it renders anything.

The new test should pin down one thing: a menu bound to two models renders exactly the same string as a menu with the equivalent nested tags. The models are an "Open" item with a URL and a "Help" item with Enabled false. Comparing whole outputs catches any drift in markup or script. A second assertion checks the dataSource JSON on the nested render, the text and url of the first item and `"enabled":false` on the second, in order. This proves the two bound items come out as siblings rather than one nested in the other, and that nothing extra like an icon position leaks into the client options.

Not covered here, and worth a later look, is trimming through the bound path with real authorization services, and the ordering when nested tags and bind-to are mixed on one menu.